The pending-posting audit screen no longer builds against the current domain model. Several enum members it relies on have been renamed or merged: the bank charge and commission types, the approved transfer status, the sales and purchase return types, and the waste stock type. The customer and supplier navigation properties it used to read partner names are also gone. The screen needs to compile again and keep its behaviour: the same partner names, and the same split between records waiting for bulk posting and records the posting engine never reads. Accountants rely on that split to find what is still unposted.

PendingPostingViewModel builds its list from several sources. For current-account movements and expense vouchers it projects a partner name. Today it reads c.Customer.CompanyName, falls back to c.Supplier.CompanyName, and uses v.Supplier.CompanyName for vouchers. It then classifies each row. Bank movements count as relevant when their type is BankaMasrafi or Komisyon. Transfers count as approved when their status is TransferStatus.Onaylandi. Returns are matched on CurrentTransactionType.SalesReturn and PurchaseReturn. Production, Waste and Consumption stock movements always appear as waiting rather than as a false alarm. All of those names are now stale.

For the partner name I can't use the navigations any more, but the foreign keys are still there. Inside the projection I can look the name up with a correlated subquery on context.BusinessPartners, filtering on CustomerId or SupplierId and taking FirstOrDefault of CompanyName. EF translates that into SQL, so the query still runs as one round trip and nothing moves into memory. Loading all partners into a dictionary would also work, but it pulls the whole partner table for a screen that needs only a few names. For cari rows I branch on CustomerId != null, otherwise SupplierId. When both are null, the supplier lookup matches nothing and yields null, the same as before. One small difference: if CustomerId points at a partner that the query no longer returns, the old code fell through to the supplier and the new code gives null. That case is rare, and null is arguably the more honest answer. Global query filters on BusinessPartners, such as soft delete, probably apply to both forms in the same way, but that still needs a look.

The enum changes are mostly mechanical. Bank charges and commissions now share a single BankTransactionType.FEE, so one comparison covers what two did before. I still need to confirm the new enum has no separate commission member that should also count. The comment about charges and commissions waiting for bulk posting still describes the behaviour. TransferStatus has to be qualified as Domain.Entities.Finance.TransferStatus.CONFIRMED, probably because another TransferStatus, perhaps for stock transfers, is now visible in this file and makes the short name ambiguous. The return types become SALES_RETURN and PURCHASE_RETURN, and Waste becomes Scrap. The classification logic around all of them stays the same.

Any other code that still uses the old member names or navigations has to move in the same way. The compiler should surface all of it, but string-based or reflection uses would slip past it, so a search for the old names is worthwhile.

Tests should pin down the following. Customer movements, supplier movements and expense vouchers show the right company name. A movement with neither id shows no name. Fee bank movements without a ledger entry land in the waiting bucket, and other bank types land in the never-read bucket. Confirmed transfers without a ledger entry are treated as waiting and unconfirmed ones as never read. Both return types resolve through the return branch. Scrap, Production and Consumption stock movements are listed as waiting.